The boot tests' doc comments and inline comments carry tags like "J1/J2", "J50–J51", "J37/J38", "J50" and "J51". These point into some outside numbering scheme that a reader of the tests cannot look up or make sense of. The comments should describe what each test class and assertion covers in plain words, with no cryptic references. That way they stay readable and accurate even if the outside list changes or goes away.

The test classes BootTestsStart, BootTestsRoutes and BootTestsQueue each open with a doc comment that starts with one of these labels. BootTestsStart has "J1/J2 and J50–J51", BootTestsRoutes has "J1" and BootTestsQueue has "J37/J38". Two assertions in the start test also carry trailing labels. One is on the targetFrameRate check, where it reads "J50: set at boot…". The other is on the appVersion check, where it is just "J51". The rest of each comment already says what is tested: the start, the Splash's routing by prologueState, the forced update, the request queue's retries and so on. So the labels add nothing a reader can use.

My plan is to drop the labels and keep the descriptive text. Where a doc comment began with a label, I capitalise its first word so it still reads cleanly. The targetFrameRate comment keeps its explanation that the rate is set at boot and the longer side is at most 960. The appVersion comment had only the label, so it goes away entirely; the assertion comparing Const.Version.VersionText to Analytics.Instance.appVersion speaks for itself. I don't want to swap the labels for a new reference scheme, because that would bring back the same problem.

Other test files probably use the same tags, so I should search the test project for this J-number pattern and clean those up the same way. Nothing here affects behaviour. The assertions and test bodies stay exactly the same, so no new test is needed; the existing tests should pass unchanged.